On the HC board, which is the program's default board kind, the AD7689 view does not recognise the board as the ECG board. Its open does not run through to the ECG electrode list and the AD5940 configuration, so the ECG, EDA and temperature streams cannot be played. The HC board should be handled as the ECG board there.

Today VSM_ECG is its own enum value, placed right after VSM_TYPE_VSM14, and nothing sets e_vsmtype to it. With the default HC board, every check the AD7689 view makes against VSM_ECG fails. I could add HC to each of those checks in the view, but making VSM_ECG an alias of HC fixes it in one place and keeps the view's wording. Removing VSM_ECG from the sequence would shift VSM_VAREC, VSM_3_LEAD, VSM_HIBERNATE and everything after VSM_ST = VSM_HIBERNATE + 1. To avoid that, I pin VSM_VAREC to VSM_TYPE_VSM14 + 2, the value it has now.

Other code still needs a look. A switch with both case HC and case VSM_ECG would no longer compile. Any code that relied on the two values being different also needs checking, and so does any ToString of the value, which may now give either name. A test should set e_vsmtype to HC and open the AD7689 view. It should assert is_ecg_edaopen and the AD5940 configuration word at 0x2000. Then it should tick ECG, EDA and temperature, press play, and check that data arrives and that stop ends it.